When several instances of this sliding control are resized at about the same time, only one of them gets its deferred resize handling. The other instances keep stale layout. Each instance should still coalesce its own resize bursts, but should re-lay itself out independently of any other instance.

OnSizeChanged passes a fixed GUID string to DelayHelper.DoOnlyOnce. That call coalesces resize bursts for 50 ms and then defers the work to the dispatcher so it sees the final size. Because the key is a literal, every instance of the control shares one slot. Two controls resizing within the same window therefore collapse into a single callback, and that callback belongs to whichever instance registered it. The others never update. SlidingListPresenter has the same shared-key pattern, so I am fixing both the same way.

The least invasive fix keeps DelayHelper and the 50 ms window and makes the key per-instance. I do that by appending GetHashCode() to the existing GUID. Hash codes can collide, but a collision only merges two instances' bursts, which is rare and no worse than today. The comment on the key needs rewording to match.

A unit test for this would need WPF and the dispatcher. A test should probably check that two instances resized together each run their update.